When a waybill abnormality is handled by cancelling loading ("取消装柜") or moving it to another batch ("转批次"), the waybill's rows leave their container. Today only the target container gets its quantity (FQTY) recomputed, so the container the waybill came from keeps a stale, too-high total. Both the source and the target container totals should reflect their actual waybill lines after the operation.

Today the code builds a SQL string that may repoint the waybill's T_SAL_CONTAINER_W rows to a new containerId, or otherwise change them, and runs it. Afterwards, only when containerId > 0, it recomputes T_SAL_CONTAINER.FQTY for that one container as the sum of its T_SAL_CONTAINER_W lines, with a left join and isnull so an empty container gets 0. The container the waybill was in before is never touched, so its FQTY still counts lines that no longer belong to it. Once the update runs, the old FCONTAINERID is gone, so I can't find it afterwards. I need to read it before executing.

For the "取消装柜" and "转批次" methods, I'll query FCONTAINERID from T_SAL_CONTAINER_W for the waybill before conn.Execute. Then I'll append containerId when it's positive and recompute every collected container in one statement using `where FID in @Ids`. Dapper expands the list parameter for that clause. The existing left join plus isnull already handles a source container left empty, which gets 0 rather than staying stale. I'll apply Distinct because the source and target may coincide, or a waybill may have several rows in one container. If the list is empty, I skip the update, since there is no container to recompute. Tests should cover a cancel that empties a container down to 0, a batch transfer that changes both totals, and a case where source equals target.